The speed-up timer's progress bar is out of step with the countdown text. It runs ahead of the real elapsed time and does not match the time-left display. The bar should show the true fraction of the timer that is done, measured from the same clock as the countdown.

The time-left label in SpeedUpTimer is built from hours, mins and secs, which probably come from a time value `dt` worked out earlier in the method. The progress fraction is computed separately. It reads DateTime.Now again, adds `_timer.skipMinutes` plus a hard-coded 20 minutes, subtracts `_timer.startTime`, and divides by `t.TotalSeconds`. The extra 20 minutes pushes the bar ahead of real progress. Taking a second DateTime.Now reading also means the bar and the label can come from slightly different instants. That fraction then places `maskedProgress` along a span of 158 units.

I will compute the fraction from `dt` with only the skip minutes added, so the label and the bar share one time source. I should confirm that `dt` really is the current time as used for the countdown, and that nothing else in the project depends on the 20-minute offset. Near the end of the timer the fraction could go past 1. That still needs a look, since any overshoot moves the bar to the right of its end point. A test should check that the bar is at the halfway point when half of `t` has elapsed, and at the start right after `startTime`.